When picked secret boxes open the game-over cards, the gift a card reveals is not covered end to end. A card paying money should credit the hard currency, show its value in the gift info panel in place of the cards, and let the player sell it for soft currency and return to the cards.

The current test only checks that adding a secret box opens CardsPopUp/Content instead of LevelUpPanel. Nothing checks what happens once a card's gift is revealed. In the test scene, GiftInfo is also a child of the Content object that holds GameOverGifts, and no Reward cards exist under it. Opening the info probably hides Content so the info can show. That would hide GiftInfo with it, so the two could never be seen one without the other. I also need real cards to draw from. So the scene setup should make GiftInfo a sibling under CardsPopUp and add Card0 to Card2 as Reward objects typed MONEY, SKIN and POWERUP. The panelGift link stays. That seems better than faking visibility in the test.

The test should pin these down. After PopUpInfo.ReciveReward with Gems 30 MONEY, bravoCoins rises by 30. Open shows GiftInfo and hides Content, and textValue reads "30". Touching sellButton adds 30 batteryCells, closes GiftInfo and brings Content back.